Several UI tests simulate a key press by calling the protected OnKeyDown of Control through an identical reflection one-liner. One test class has its own private helper for this, but the others repeat the expression inline. The tests should share one readable way to press a key on a control, so the steps read clearly and the reflection lives in a single place.

In this test, pressing Enter in the WidthTextBox adds a line, and pressing Menu (Alt) in the same box saves. Both steps are written as a long typeof(Control).GetMethod("OnKeyDown", Instance | NonPublic).Invoke(...) call, and that call is the only thing keeping the System.Reflection using. Two other tests repeat the same expression on GroupCombo and StatusComboBox. One other class already has a private static Press(Control, Keys) that does exactly this. The cleanest fix is to move that helper into the shared test base class as a protected static, next to Find, and replace each inline call with it.

Moving the helper means deleting the private copy and its System.Reflection using. That file's Press calls then resolve to the base class helper. Each call site keeps the same control, key and KeyEventArgs. The only change is the wording, so the existing assertions stay the test. These include the row count reaching 2 and "SAVED SUCCESSFULLY" appearing in Messages, and they should pass unchanged.